When a user resumes an unfinished sign-up, the app shows the sign-up page again. Continuing from there to the birthday, zip and e-mail verification steps fails, because the app is no longer running inside its Shell at that point. The resumed sign-up should go through like a fresh one: birthday, zip, registration, then the e-mail check. It should end on the verification page with the verification e-mail sent.

Right now ShowSignupBirthdatePageAsync, ShowSignupZipPageAsync and ShowEmailVerifyPage all call Shell.Current.GoToAsync with a route such as "///birthdatepage". Resuming a sign-up probably leaves the app with a plain page as MainPage and not the Shell. In that case Shell.Current is null and the navigation throws. In the async void ShowEmailVerifyPage, that exception would probably escape unobserved.

I'll keep the Shell route whenever Shell.Current is non-null, so the normal flow behaves exactly as it does today. Otherwise I'll set TheApp.MainPage to a new NavigationPage wrapping the target page. BirthdatePage and ZipCodePage get built directly from _akamaiAuthService, this, and _internetConnectivity for the zip page. EmailVerificationPage comes from ServiceHelper.GetService. Forcing the app back into the Shell would be heavier, and it would lose the resumed state. One edge case: the birthday page shows the stored date again, so picking the same date may raise a confirmation prompt. The test should take the resumed path from SignupAkamaiPage through BirthdatePage, answer that prompt, then go through ZipCodePage to EmailVerificationPage. It should also assert that a mail was sent to the resumed address.